The connection settings dialog misbehaves in several ordinary flows. Pressing "add" for WMS before any connection exists crashes instead of doing nothing. After a second WMS connection is made, or after the dialog re-binds the WMS combo, drawing the combo can fail. Deleting the only WMS connection errors out, and deleting one of several can leave the two saved lists out of step. Closing the dialog without opening the WMTS tab wipes the saved WMTS connections. A WMTS connection that fails to load is not reported as a connection problem, and the first layer is not selected after loading. All of these should work.

In the dialog, getWms only returns early when Map is null. When no WMS connection exists yet, TileSource is null and the method goes on to build a layer from it, so btnAddWms crashes instead of doing nothing. Returning null when TileSource is null as well is the smallest fix and matches how the method already handles a missing map.

The WMS combo's Format handler is attached as an anonymous delegate every time the combo is bound. Anonymous delegates cannot be detached, so each new connection adds one more. The second handler then receives e.Value already turned into a title string and casts it to BruTile.Wms.Layer, which throws. I'll move the body into a named method and detach it before attaching it again, so exactly one handler is attached no matter how often the combo is re-bound. The delete handler has a related problem. It reads _cboWms.SelectedIndex twice, and _wmsInfoList is the combo's data source, so the first RemoveAt moves the selection before the second read. With a single connection the index becomes -1 and the second RemoveAt throws. With several, _wmsInfoInfoList may lose a different entry from _wmsInfoList. Reading the index once and using it for both lists fixes both cases.

writeSettingsWmts builds the saved list from cboWmts.Items, but that combo is only filled when the WMTS tab is opened. If the user never opens the tab, it writes an empty list over the saved file. Connections are never removed from this combo, so an empty combo can only mean the saved connections were never read. Returning early in that case is enough, and it avoids adding a separate flag to track whether the tab was loaded.

fillTree is async void, so connectWmts calls it without waiting. selectFirstWmtsLayer then runs before any layer is listed, and an exception raised after the first await escapes the try block, so its catch clauses never see it. Making fillTree return Task and awaiting it lets the catches handle failures and selects a layer only once the list is filled. The await means connectWmts itself has to become async. Because it is started from event handlers, async void is acceptable there. Exceptions it does not catch still need a look. The plugin's own drop-down fill is changing to the same Task-returning shape, with a guard against overlapping refills, so the two stay consistent.

The tests should cover these flows. Clicking btnAddWms with no connection must do nothing. Adding two WMS connections must work, and deleting the only one must not throw. A WMTS connection whose URL returns an error must show the connection-failure message. After a good WMTS connection loads, its layers must be listed and the chosen layer added. Pressing OK without visiting the WMTS tab must leave the saved WMTS file untouched.